In the Excel export adapter, the code that builds a cell style from a text control reads its fill and border through explicit casts to Box and Border that are probably redundant. Simplify these reads so the style-building code is easier to follow, while keeping the exported cell colours and borders unchanged.

Right now the adapter takes the fore colour straight from textControl.TextFill. For the background it casts textControl to Box before reading Fill. For the border it casts to Box and then casts the result to Border. The unchanged TextFill access suggests the control's own type already carries these members, so the casts add noise. They could also hide a real failure if the control were ever not a Box. I plan to read Fill and Border directly from textControl. The null checks stay as they are, and so does the fallback that makes a new Border when none is set, so CellStyle still never gets a null border.

I still need to confirm that textControl's declared type exposes Fill and Border, and that Border is typed as Border there, not as some wider interface. If it is not, the direct reads will not compile. A test should export a control with a fill and a border, and one with neither. It should check that the background colour and border come out the same as before, and that the default border is still used when the control has none.